The background-music coroutine in the audio manager is named PlayPlayBackgroundSoundEnumerator, with "Play" stuttered twice. Anyone reading or calling it can easily mistype it. It should get a clean, readable name, and playback and looping behaviour must stay exactly as they are.

PlayBackgroundSound starts a coroutine named PlayPlayBackgroundSoundEnumerator. That coroutine sets backgroundAudioSource.clip from soundBank, plays it, and waits for the clip's length. When shouldRepeat is true it starts itself again. The doubled "Play" is just a naming slip, but the method is public, so the awkward name is part of the class's surface. I'll rename it to PlayBackgroundSoundEnumerator, which mirrors the wrapper method. I'll also keep the name cleanup in line with the other readability renames going on alongside this one.

Two call sites must change together: the wrapper, and the coroutine's own self-restart inside the shouldRepeat branch. If I miss the recursive one, looping breaks or the file stops compiling. Because the method is public, other scripts or string-based StartCoroutine calls may use the old name, so that still needs a search across the project. The body stays untouched. A check should confirm that a clip plays and restarts after its length when shouldRepeat is set.